The framework libraries this application builds on now use the AstraSW root namespace instead of LorsaRa. The BuildingDesign sources still import and fully qualify types under the old name, so they no longer compile against the current framework assemblies. Every reference in BuildingDesign should point at the AstraSW namespaces. That covers using directives, aliases, base classes and inline qualified names. Behaviour must stay exactly as it is: the grid factory still inverts the Y axis position, and the property metadata and rotations still work as before. The only thing that changes is which namespace the types resolve from.

This grid factory file imports a set of framework namespaces under the LorsaRa root: Common, XML, Metadata, Units, Math, LinearAlgebra, SI base qualities, and several Modelling.Scene namespaces. It defines two aliases, Grid and Helper, that point into LorsaRa.Modelling.Scene.Nodes. It also derives both GridNodeFactory and its nested Activator from the fully qualified LorsaRa.Modelling.Scene.Nodes.Factories.D3.GridNodeFactory types. The framework has been renamed to AstraSW, so each of these references has to move. The fully qualified base class names matter most. The local class is also called GridNodeFactory, and the explicit qualification is what keeps it apart from the framework type. I keep that qualification and only swap the root, rather than relying on a using directive, under which the bare name would resolve to the local class itself.

I am doing a mechanical rename of the root segment and leaving the rest of each path untouched. I am not reorganising the imports or removing ones that look unused. That keeps the review focused and avoids touching behaviour, such as the Y-inverted transformation the class exists to provide. The same rename is needed in the other BuildingDesign files. That includes static usings for the SI qualities, aliases such as ModelResources and PropertyHelper, and inline qualified names like AngleHelper.PIHalf, the ResourceValue constructors and Metadata.Name/Group/Quality. BuildingDesign.Properties and BuildingDesign.Project stay as they are, because they belong to this application.

To check the work, I will search for any remaining "LorsaRa" text, including XML doc cref attributes and any serialized type names. Those strings probably still need a look, because renamed types could break loading of saved projects. A build should confirm that everything resolves. A test should create a grid through the Activator and assert that the Y position is still inverted.